In ScenePlaneCtr, the code that picks the two path endpoints is spread over six throwaway locals (res1 through res6) that are named only by number. That makes a simple computation hard to read and check against its comment. It should read clearly, with no change in behaviour.

The endpoint code builds `max` and `min` from separate floats. `max` gets x as `MaxPos.position.x` minus `Random.Range(0, MaxPos.position.x - MinPos.position.x)`, and keeps `MaxPos` y and z. `min` gets x as `MinPos.position.x` plus a second `Random.Range` over the same span, and keeps `MinPos` y and z. The numbered locals say nothing about which axis or which end they belong to. A reader has to track six names to confirm that the code matches the comment above it. I'll build each vector inline, so every component sits next to the field it comes from.

Behaviour must stay identical. The two `Random.Range` calls still happen in the same order: first for `max`, then for `min`. Nothing else reads the old locals, so nothing outside this block changes. The coin flip in `index` and the branch that follows stay as they are. This is a pure readability cleanup, like the renames elsewhere, so there is no logic to test. A check would only confirm that with a fixed random seed the start and end points come out the same as before.